The product search picker opens a report for the chosen product only when the calling screen asked for the "dkproduct" report. A screen that wants a single product's cardex, its movement history, gets nothing from the picker. When the caller asks for the one-product cardex, picking a product should open that report covering every contact in the current fiscal period and an all-inclusive date range.

Today the picker switches on the lowercased wichForm. Most cases copy the chosen pk into static fields of the caller and then fall through to this.Close(). The "dkproduct" case instead opens Reports.SelleTra.DKProduct(pk) as a dialog and returns without closing. I want a "cardexoneproduct" case that follows the dkproduct pattern. It opens Reports.SelleTra.CardexOneProductGrid for the chosen pk and returns. The grid wants a contact list, so I load the pk of every row in contacts for the current PublicVars.fpCode. I use a parameterized query and put the values as strings into an ArrayList, which probably matches the grid's constructor. That needs a System.Collections import. For the dates I pass "1300/01/01" to "1450/01/01" so nothing is filtered out by date. I pass an empty DataTable and the two boolean flags as the constructor seems to expect, though what those flags mean still needs a check against the grid.

A test should pick a product under wichForm "cardexoneproduct" and confirm the cardex opens for that pk with all of the period's contacts. It should also confirm the picker stays open afterward, as it does for dkproduct. One edge case is a fiscal period with no contacts, which passes an empty list. I also update the summary comment to name both reports.